When an analytical element has a curve or surface bound from a previous run, only the geometry is restored. Its nodes stay where they were first created. Node-based rules and later adjustments then work from positions that no longer match the element. The restored geometry and the nodes should agree.

While the nodal elements are built, an element found in previousCurveBindings gets its Curve reassigned, and one found in previousSurfaceBindings gets its Surface reassigned. The StartNode, EndNode and BoundaryNodes are not touched. They still hold whatever positions they were given when the nodal element was first created, which is probably the unadjusted location. Any rule that reads or moves nodes, such as snapping to a level, then starts from the wrong place. I use MoveNode to bring the nodes to the restored geometry rather than setting positions directly. That is the existing way to move a node, so whatever else MoveNode does to keep the element consistent still applies, though I still need to check what that is.

For members, the start node goes to Curve.StartPoint and the end node to Curve.EndPoint. For panels, I take the points of Surface.Vertices and move BoundaryNodes[i] to the i-th point. I do this only when the vertex count equals the boundary node count, because otherwise there is no safe pairing between them. This assumes the vertices and boundary nodes come in the same order, which needs confirming. A test should re-run Adjust using the bindings from a previous run and check that the node positions match the curve ends and the panel corners.